The order-list lookup fetches its per-external-code service code from a config accessor called GetServiceCodes. Other handlers read the same (external code, key) map under different names, which makes it unclear that they share one table. Point this lookup at that same shared settings map, so all per-code settings come from one accessor under one clear name, and keep behaviour the same.

Right now the order-list handler builds a key from pRequest.EXTERNAL_CODE and ColumnNames.KtPluginType(). It looks that key up in AppState.ConfigData.GetServiceCodes() and falls back to ColumnNames.DefaultServiceCode() when the key is missing. It then converts the result with ObjectExtensions.ToInt and passes it to LoadOrderListAsync along with the shop and table codes. Other handlers query what looks like the same tuple-keyed map through other names, such as asa() and GetAuthorizedConfigurations(), so it is hard to tell they hit one source. The accessor is being consolidated under GetExternalCodeSettings, so I switch this call to it.

I keep the tuple key, the null-coalescing default and the int conversion exactly as they are. The lookup semantics stay the same and only the source name changes. Every other caller of the old accessor has to move too, and I still need to check whether any caller is left. A test should check that a present pair gives its mapped code and an absent pair gives the default.